The session browser still reads the session search and display keys from the enum nested in NetworkManager, `NetworkManager.SessionProperties`, with its `MapIndex` and `GameMode` members. It also filters by `GameModeType.Tdm`. These names are out of step with the shared definitions the rest of the game now uses for session keys and game modes. The browser needs to follow those shared names so that searches still match team deathmatch sessions and the map and mode columns still fill in.

Right now the session search builds a `NetworkSessionProperties` and sets the game mode slot, indexed by `NetworkManager.SessionProperties.GameMode`, to `GameModeType.Tdm`. The idea is that `BeginFind` only returns sessions whose game mode matches. When each available session is listed, the same nested enum supplies the `MapIndex` and `GameMode` slots that are read back as nullable ints. The game mode file no longer declares `GameModeType` itself; its member list there was DeathMatch, TeamDeathMatch, CaptureTheFlag, Tutorial, with no `Tdm`. So the type probably lives somewhere shared now, and the short name `Tdm` no longer fits it. The same refactor renames `PlayerType.Local` to `Human` elsewhere.

I'll move every index to a top-level `SessionProperty` enum using `GameMode` and `Map`, and filter on `GameModeType.TeamDeathMatch`. I'll switch names rather than keep aliases, because the host side must write to the same slot numbers the browser reads. I still need to check that the host writes `SessionProperty.Map` and `GameMode` when it creates a session. If the slots drift apart, searches silently return nothing. The null checks and the out-of-range map index check stay as they are. A test should host a team deathmatch session and confirm the browser finds it and shows the correct map and mode description.